Pressing Play in the menu should resume a game that is already saved for the picture currently shown, rather than start a new one and add a second save. This must hold even when the picture shown is not the set's first, e.g. Animals opening on its second picture.

In this setup, Animals' first picture is not shown yet, so the scroller's first visible picture is really image index 1. A saved game exists for that image in mode 1. After the package is clicked and the scroller moves to position 1, Play has to recognise that saved game. Otherwise it starts a new one and a duplicate save shows up in the list. The likely cause is confusing the scroller position with the real picture index. I still need to check how PlayButtonBehavior and the scroller map positions to images before deciding where the fix goes.

The test goes in ChoosingTests and follows the existing menu flow: build the special packages, hide the page, click "Animals", show the page, then set the scroller position. It asserts that the save is stored under image 1 and that the mode stays 1. Then it clicks Play and checks two things: GameState.isStartedNewGame is false, and LoadSavedGamesList still holds exactly one entry.